Several test classes each keep their own copy of the same helpers: reading the save file after the game has saved, writing a starting save, and tapping a key. The copies have drifted. Some wait on the save write with no time limit. Tap holds a key for a different number of frames in different classes. A write still running at the end of one test can also land in the next test's save. The tests should share one consistent, bounded way to do each of these things.

In this class, SavedGame runs frames until scrGameSaveManager.IsDirty clears, within 300 frames. It then calls SaveGameTask.Wait() with no timeout and parses the JSON file. QuestTests has a near copy that waits up to 10000 ms, and CollectibleTests has the same copy again. The weak spot is that the write runs on a worker thread in real time, not in frames. The dirty flag can clear while the write is still going, and an unbounded Wait can hang the test. Tap also differs between classes: three frames here, one frame in QuestTests.

I'm moving all of this into GameTest as protected members. SavedFile calls WaitForSave, which loops over frames while the game is dirty or its task is unfinished, under a 20-second wall-clock limit. WaitForSave also tolerates a null task. Tap gets one timing there. I'm not patching each copy separately, because that is how they drifted in the first place. In this file, SavedGame and Tap go away, and the two call sites switch to SavedFile. Tap is presumably still used here, and it will now resolve to the base version. That changes its timing from three frames held and one after to two and two, so the conversation tests need rerunning to confirm that still advances text. Dispose should also wait on any pending save task, so a late write can't leak into the next test's data path. The existing assertions on miscFlags, letterFlags and bottles should still pin down what reaches disk.